The trigger callbacks across the gameplay scripts name their collider parameter `collidera`. It is an unclear name and does not match Unity's usual `other`. Rename it consistently so the trigger handlers read clearly and alike, with no change to gameplay behaviour.

AntiBounce's OnTriggerEnter and OnTriggerExit take a `Collider collidera`. When its tag is "Ball", they set the collider's material bounciness to 0.8f on enter and back to 1f on exit. The same odd parameter name appears in GoalScript, Shrink, Vacuum, SlowTime and Arkanoid. It reads like a typo and differs from the `other` name Unity's documentation uses. I'll rename it to `other` everywhere and update each use in the bodies. That covers the tag checks and the `material.bounciness` writes.

Unity binds these message methods by name and signature, not by parameter name, so the rename cannot change which callbacks fire. The logic stays the same: the thresholds, the `RubberScript` flags and the `TransitionManager` state guards. SlowTime's exit handler never used the parameter, so only its signature changes there. Remaining files with trigger callbacks probably need the same sweep. Beyond compiling and a quick play-through, no new test is needed.